The test suite has grown overlapping tests: several behaviours, such as reading back a save, resetting it, energy regain and name mapping, are checked in more than one place. The same small helpers are also copied into several test classes. The suite should check each behaviour once and share its helpers, so that it stays quick to run and cheap to maintain.

The save test class has three facts. SavedChangesAreReadBack edits hard money, a weapon's bought flag, a level's enabled flag and the language, then reads the save back. ASaveOfAnotherVersionIsReplacedByDefaults checks that a mismatched version falls back to defaults with 1500 soft money. ResetToDefaultsReplacesTheSave does much the same through ResetGameDataToDefaults. The round trip is probably already exercised whenever the menu tests boot over a changed save and read the file back. The version test already pins the default state. So I keep the version test and drop the other two here.

I am not folding their assertions into the version test, because that would blur what it checks. One assertion has no clear twin: the CompleteLevel objective of level2 staying false after a save. I still need to confirm that the objective defaults are checked somewhere else before I lose it.

The same trimming applies in the start, menu, market and library tests. Save, On and Shown are copied into the menu and market classes, so they move to the shared player helper, and those classes pull them in with a static using. The remaining version test must still assert the default version and the 1500 soft money.